Searching the admin job listing for a word that contains a backslash, such as a Windows path like "C:\docs", does not reliably find the matching job. Document names often hold such paths, so the listing and its count should both find these jobs.

The search word probably ends up in a LIKE pattern inside the admin queries behind GetJobInfoByAdmin_New and CountJobInfoByAdmin. DB2's LIKE treats "\" as a plain character unless an ESCAPE clause names it. So if the code doubles backslashes or otherwise handles them as escape characters, the pattern will not match a stored "C:\docs\a.txt". I still need to read the pattern-building code to confirm which of these happens. I would rather fix the escaping so it matches how DB2 reads the pattern than strip backslashes out of the input, because stripping would change what users search for.

The two queries should share the same pattern handling so the row and the count cannot disagree. Search words containing "%" or "_" must keep working after the fix. The test inserts one job with the document name "C:\docs\a.txt". It searches for "C:\docs" and checks that the first row's DocumentName is exactly that path and that the count is 1.